In the Operations configuration screen, adding a second operation before saving silently replaces the first unsaved one. Only one of them survives, so the user loses work without any warning. The same thing happens when adding several areas under an operation, and when adding several routes. Users should be able to add any number of new rows and save them all in one go. Each new row must end up stored under its own id.

Today, Add creates an OperationViewModel whose OperationId is -1. The cache is a SourceCache keyed by OperationId, so a second Add before saving has the same key, and AddOrUpdate overwrites the first row. The comment above the cache even says this. To fix it, each unsaved row needs a distinct key. I will take the smallest negative key already in the cache and subtract one, which gives -1, -2, and so on. DefaultIfEmpty handles the case where no negative keys exist yet. I prefer this to switching the cache key to a reference or a GUID, because that would touch every lookup that relies on OperationId. The same scheme goes into the area wrapper's Add and the route Add. For routes, setting RouteId should happen inside SuppressChangeNotifications so the wrapper is not marked as edited.

Saving upserts each row twice: first with a shifted SeqOrder, then with the real one. The callback currently writes the stored id only into the view model, so item.Model still carries the negative id. The second upsert would then probably insert a fresh row instead of updating the one just stored. I will have the callback set both the view model's and the model's OperationId. A test should add two operations and two areas, save, and check that the second write of each operation uses the returned id (7) and that both areas are saved.